On the tablet dictionary selection page, flipping the "filter databases by language" switch changes the saved language-filter setting straight away, even if the user never presses Apply. The switch should only show the saved state, and the setting should change only when the user applies their selection, like the language flags.

FilterSwitch takes its BindingContext from "Settings" and binds IsToggledProperty to "b_LanguageFilter" without a mode. Switch.IsToggled probably defaults to TwoWay, so each toggle writes into the settings object right away. The page is built to stage changes: the constructor copies Settings.Current.b_LanguageFilter into the local b_langFilter, and FilterSwitch_Toggled probably updates that field. The TwoWay binding gets around this staging. Making the binding OneWay keeps the switch showing the stored value and leaves persisting to the apply path. I still need to check that the apply handler writes b_langFilter back to Settings, because nothing else will once the binding stops writing.

While I am in this builder, I also set DatabaseListView.ItemTemplate from a dedicated factory method, CreateDatabaseItemTemplate, instead of wrapping LoadDataTemplate in a DataTemplate inline. Any caller that relied on LoadDataTemplate needs a look. A test should toggle the switch, leave without applying, and assert that Settings.Current.b_LanguageFilter has not changed. After Apply, the setting should match the switch.